The coin count-up coroutine in the main menu controller keeps a local running total that nothing reads. The wait-button countdown formats the time with a pointless empty-string argument. A comment claims the count-up finishes in about half a second, which does not match the per-step rule it describes. Clean these up without changing what players see.

Right now the coroutine loops while Coins_Local_Earned is above zero. Each step it asks UpdateIncrimentValues for a step, adds Inc_Values[0] to TotalCoin, subtracts it from Coins_Local_Earned, and also adds it to Coins_Local. Coins_Local is declared just before the loop and, as far as this method goes, is never read afterwards, so it is dead. The comment says each step adds about deltaTime/0.5 of what is left. That is a proportional step, so the remainder shrinks geometrically, with the at-least-1 floor finishing the tail. "Converges in roughly half a second" overstates it. I'll reword the comment to describe the rate at which the remainder falls and drop the unused counter. The sound start and stop calls and the 0.01 s wait stay as they are.

WaitButton.Text is built from "{0}{1}:{2}" with string.Empty as argument 0. Dropping that argument and renumbering to "{0}:{1}" gives the same text, minutes then 60 minus the current second. Other files are getting the same kind of no-op tidy-up. A check should confirm that TotalCoin still ends up raised by exactly the earned amount and that the countdown string is unchanged.